The leaderboard on the scores screen shows only the rank, the player's name and the score for each row. That holds for all three modes: defense, skirmish (VS AI / VS HUMAN) and mayhem. There is no way to tell where a player comes from. Each row should show the player's country flag in front of the rank and name, in every mode. This matches the flag the game already knows for the local player through their country code. It makes the boards more personal and lets players find themselves and their compatriots at a glance. The own-row highlight and the right-aligned score should stay as they are.

Right now `ScoreRow` takes the column origin, the row index, the page offset, the name, the score and the `own` flag. It places a 204×16 rect in one of three columns of ten. If the row is the player's own, it paints the "red" background. It then draws "rank. NAME" with the left-aligned style and the score with the right-aligned style, both over the full rect. The three call sites in the scores panel loop over `ScoreManager.scores`, `skirmishScores` and `mayhemScores` and pass each entry's fields through. Nothing about the country reaches the row.

The score entries probably carry a per-entry `flag` texture already, or will carry one alongside this work; that needs checking in ScoreManager. Given that, the simplest path is for each call site to pass the entry's `flag` into `ScoreRow` as a `Texture2D`, and for `ScoreRow` to draw it. I could have `ScoreRow` take the whole entry instead, but that would mean restructuring three branches over what are probably different list types. Keeping the signature flat with one more parameter fits the current style. I draw the flag as a 16×16 texture at the left edge of the row, which matches the 16px row height. The left label moves 20px right and narrows by 20, so the rank and name never overlap the flag. The score label keeps the full rect, because it is right-aligned and unaffected. The red highlight is still drawn first, so the flag sits on top of it for the player's own rows.

Edge cases: if an entry has no flag, `GUI.DrawTexture` would receive a null texture. I should check how ScoreManager fills `flag` for unknown or missing country codes, probably with a fallback texture, rather than guard in the row. The narrower name label means long names lose 20px before clipping, which is acceptable at this font size. The summary comment on `ScoreRow` should mention the flag.

For tests, the skirmish scores test already waits for `skirmishScoresReady` and asserts an own row exists. It should also check that `GameManager.settings.playerCountryCode` is non-empty. Then it should wait until the last GUI pass contains a texture draw identified by that country code. That pins down that the own row actually renders the local player's flag, not just that the data is loaded.